When importing GAEB XML 3.3 service specifications, nested groups carry the wrong VAT. A subgroup whose VAT matches the project rate, but sits inside a parent group with a different VAT, ends up with its parent's rate. The subgroup's own rate should be kept so imported tax amounts are correct.

Right now, when a group's Totals has VATSpecified, the group's VAT (times 0.01) is compared only against _serviceSpecification.ProjectTaxRate. If the difference is at most 0.0001 the group falls back to _parentServSpecTaxRate. That breaks with nesting. Take a parent group at a reduced rate whose child declares the project's standard rate. The child's rate looks redundant, so the child inherits the parent's reduced rate and silently loses its own. What matters is whether the group differs from the rate it would otherwise inherit. That is the parent's rate when one is set, and the project rate otherwise.

The smallest correct fix is to compare against _parentServSpecTaxRate ?? ProjectTaxRate. Always storing the explicit VAT would also work, but the comment says rates are only passed on when they differ, so I keep that behaviour. Top-level groups, where the parent rate is null, behave exactly as before. I should update the comment to match. Tests should cover a nested group with the project rate inside a differently-taxed parent, which must keep the project rate, and a child matching its parent, which must keep the parent's rate.